Each data form's Load handler makes two separate Mono-compatibility calls: MonoControls.ActAsOnWindows and then MonoGrids.Prepare. This is easy to get wrong when a new form is added. Every form should need one call, with one explanation, to make its bound boxes, combos and grids behave as they do on Windows under Mono.

Today SELLEZOFix5PDHForm_Load, and the BCFix and SELLEZO forms like it, first call MonoControls.ActAsOnWindows(Me). After setting pn from the caption, they call MonoGrids.Prepare(Me) just before the FillByProjectName calls. The comment on the second call explains that under Mono a grid binds only once it has a window, and its blank row can't start a record. Keeping two entry points in every form is duplication, and a form that forgets the second call would quietly misbehave under Mono. I want MonoControls.ActAsOnWindows to be the single entry point that covers grids as well. I will drop the MonoGrids.Prepare call and put one comment above the remaining call.

This only works if ActAsOnWindows really does the grid preparation itself, so MonoControls needs a look to confirm it. The grid step used to run after pn was set. Running it earlier should be harmless, because the fills still come after it. I need to check every form and remove MonoGrids.Prepare everywhere. A test should load a form under Mono and confirm that the grids show the filled rows and that typing in the blank row starts a new record.